The price chart needs to show a chosen slice of bars as candlesticks and be able to clear itself and take empty data without error. That would let users view any window of history, with down candles visibly drawn in red.

I want a PriceChart that loads a range of bars into its "SeriesHistory" series and draws them as candles. It also has to clear and accept an empty set of arrays. The test calls LoadBars with twelve bars and the arguments 2 and 20, then expects ten points. So the range is probably a start index plus a count that gets clipped to the end of the data, not an inclusive end index. I need to confirm that against how the Bars helper and LoadBars are defined. Clear and then LoadArrays on an empty BarArrays has to leave zero points, not throw.

The test pins down three things. The first is the point count for a clipped range. The second is that rendering with DrawToBitmap into a 600 by 400 bitmap produces red pixels, which presumably come from the down-candle color and the test data. The third is that empty input gives an empty series. I check the colour with the existing HasColor helper rather than reading series properties. That way the test covers the real rendering path, including the chart type and colour scheme, and not just the stored configuration.